Some methods in this view hold locals that are assigned and never read. One takes a drawing-cache bitmap from the web view before saving, and the clipboard copy handlers read the clip straight back after setting it. This is dead work. It should go, and saving and copying should behave exactly as they do now.

In the save routine, the first thing inside the try is a call to webView.GetDrawingCache(true), stored in a Bitmap b. The next step builds the "daneshjogram" folder path under external storage and makes the folder if it is missing. Nothing shown uses b afterwards, but before removing it I still need to check the rest of that try block for any use of it. In the two clipboard handlers, for password and student number, the code sets clipboard.PrimaryClip and then reads it back into pasteData and item. Neither local is used before the Toast and closefabmenu(). Deleting the read-backs leaves the copy itself and the user messages as they are.

Dropping the drawing-cache call is a small behaviour change. The call builds a cache on the web view, which costs memory and time. If the save path depends on that cache existing, it should probably use its own capture, so that needs a look. Manual checks should confirm that the copied text still pastes correctly and that the saved file is still produced.